In the code that builds the group checkboxes for each database tab, the table of groups from dbDcGroup is stored in a variable named `columns`, and each row is called `dr2`. The names mislead readers into thinking these are columns or grid layout. The names should say that these are groups, and the behaviour must stay exactly the same.

For each database row, the code queries dbDcGroup for dbDCGroupID and dbDCGroupNom. It then lays out one CheckBox per group in a two-column UniformGrid. The checkbox content is the group name and the Tag is the group ID. It is checked unless `hidden` contains that ID. The result is held in `columns`, which sits right next to `content.Columns = 2`, so it reads as though it has something to do with the grid. The loop variable `dr2` only means "the second DataRow", after the outer `dr`.

I am renaming them to `groups` and `groupRow`. This is a rename only. The query, the row-counting toggle with `first`, and the checkbox properties all stay the same. I need every use inside the loop body to point to the new name, and I need to make sure no other code in this method still uses `columns` or `dr2`. A test is hardly needed. A compile check is enough, plus a quick look that the checkboxes and their checked state still match the hidden group list.